The puzzle test helpers are duplicated. PzPuzzleTest keeps its own copy of the scene setup that PuzzleHost already has, and PuzzleHost's Play can't run the scene's stock toggle puzzle or let subclasses reach the scene afterwards. Merge them so there is one start-the-game path serving both.

PuzzleHost.Play builds a GameScene into a local, always registers m_prefab under "PuzzlePrefabs/" plus TOGGLE_PUZZLE, activates and settles it, then keeps only the shown puzzle. PzPuzzleTest's PzStart does the same work but stores the scene in m_scene and skips registration when the prefab is null, so the scene's own toggle puzzle plays. I want PzPuzzleTest to derive from PuzzleHost and drop its copy. For that, Play has to give everything PzStart gave: keep the scene in a protected m_scene field and register the prefab only when m_prefab is not null.

Reading m_prefab keeps Play's signature unchanged for existing callers, rather than adding a parameter. Callers of PzStart(prefab) then set m_prefab and call Play. That still needs checking, along with anything that used the removed PzPrefab and Solved members. Tests should pin both cases: a registered prefab becomes the shown puzzle, and with m_prefab null the stock toggle puzzle shows and m_scene is set.